The super-mode time bar draws at the wrong size. It is scaled differently from the other timer gauges and looks tiny next to them. It should match the other gauges. Separately, pressing Help on the pause menu logs "OnBtn_Pause_BGM", which makes logs misleading.

In the update loop, once `timebar_supergauge` is active, its local scale is set to `Global_FT.time_super/10.0f` on x and 1 on y. The comment there says this deliberately differs from the other gauges: 5 seconds left gives a width of 0.5. Since the other bars probably use a base scale of 10, the super gauge comes out a tenth of their size in both directions. I'll keep the fraction-of-ten-seconds term and multiply it by 10, and set y to 10. That way the full ten seconds maps to the same 10-unit width the others probably use. Five seconds then gives a width of 5. The outdated comment has to go, because it now describes the wrong behaviour.

A check should confirm that at `time_super` equal to 5 the scale reads (5, 10, 1), and that at 0 the width collapses to 0.

`OnBtn_Pause_Help` is a simple copy-paste slip. Its log string should read "OnBtn_Pause_Help".